When an arcana battle ends in a win, the API handler records the classmate damage by reading the enemy slot of arcana_params through a cast of CHARACTER_KIND.ENEMY. Other battle code is moving to a single shared way of naming the enemy slot. This handler should use that same definition, so the index cannot drift between files.

On a win (enemy hp at or below 0, or winFlag equal to 1), the handler sets is_win. If classmate_damage is below the enemy's GetTempHp(), it raises classmate_damage to that value. The enemy entry is picked with (int)CHARACTER_KIND.ENEMY. Elsewhere, the result-posting code for Jackman battles now takes its enemy slot from ArcanaBattleContainer.EnemyIndex instead of Common.STATUS_INDEX.ARCANA. I want this handler on the same constant, so every reader of arcana_params agrees on where the enemy sits.

I use ArcanaBattleContainer.EnemyIndex directly rather than keep the CHARACTER_KIND cast. That enum may be going away, and its value may not match the container's layout. Both reads, in the comparison and in the assignment, must change together, or the code compares one slot and assigns from another. The win and max logic stays exactly as it is. A test should check that after a win, classmate_damage equals the larger of its old value and the enemy slot's temp HP. Other uses of CHARACTER_KIND.ENEMY as an index still need a look.